On the curving pipe piece, the 11 track points don't run continuously along the curve. After the widest point, the last five points jump back near the piece's start instead of carrying on. Anything that follows the points, such as the player or marks placed on them, turns back partway through the curve. The points should keep advancing along the piece from start to end.

In Pipe, the curve branch builds 11 points in two loops that use the same formula. `_yTemp` serves as z. For i up to 5, z is the start z `_z` (taken from `arrVert[21].z`) plus i * 32.6, and x steps up by 10. For i from 6 to 10, x is 100 - i * 10, but z is (i - 5) * 32.6 with no start offset. So point 6 sits at z 32.6, back near the beginning, where it should follow point 5 at start + 163. The fix is to use `_z + i * 32.6f` for every i in both loops, so z keeps growing while x turns back from 50 to 0. I could try to patch the offset onto the second half alone, but a single formula makes the pattern plain.

The existing comment describes the old numbers, so it needs rewriting. TestPipeData builds the same marks with the same formula, so it has to change in step. Tests should check that the piece still has 11 points and that z moves in one direction through all of them, including across the step from i = 5 to i = 6. On exported marks, mid_6 should lie beyond mid_5.